The InsideDiameter90b settings form in ModelSetting does not build. Its InitializeComponent calls BeginInit and EndInit directly on its picture boxes (pctMain, pctb, pctL2, pctL1, pctd, pctF), and PictureBox does not expose those methods publicly. I want the form to compile again, keep the picture boxes' batched initialisation, and stay in a shape the Windows Forms designer can still open and regenerate.

InitializeComponent creates six PictureBox fields. It then brackets their property setup with BeginInit and EndInit, calling SuspendLayout after the BeginInit calls and ResumeLayout after the EndInit calls. PictureBox implements System.ComponentModel.ISupportInitialize explicitly, so those methods cannot be called through a PictureBox reference. The compiler probably rejects all twelve calls, and that is what breaks the form. The calls themselves are useful: they defer the image loading and sizing work until every property is set.

I will cast each field to ISupportInitialize at the call site, with the fully qualified type name. That is exactly what the designer emits, so the file stays designer-friendly and needs no extra using. Dropping the calls would also compile, but it would lose the batched initialisation. A small helper or extension method would also work, but it would make the code look different from what the designer produces, and the designer would overwrite it on the next save. The order stays the same: the BeginInit calls come right after the controls are created and before SuspendLayout, and the EndInit calls come after Name is set and before ResumeLayout and PerformLayout. Other forms in ModelSetting probably share this pattern and still need a look. The check to run is that the project builds and the form constructs with pctMain and the other pictures showing their images as before.